The clipboard notification popup exposes a public method misspelled as "Initialzie", and similar typos occur elsewhere (for example "Tetx", "Abount", "oparate", "Unregster"). The names should be spelled correctly so the code is easier to read and search. Behaviour should stay exactly the same.

The ClipboardNotify form's constructor hooks mouse movement to keep the popup near the cursor. It then calls a public method named Initialzie, which sets AllowTransparency and TopMost and applies the transparency level from settings. Finally it creates the handle on the UI thread. The method name is simply a typo. Its siblings already use the correct spelling: MainSearchForm.Initialize, MainSearchResultForm.Initialize. The misspelling makes the API inconsistent and hard to find.

I'm renaming it to Initialize rather than adding a correctly spelled alias. An alias would keep the wrong name alive, and the callers are internal. Both places that re-initialize forms after settings change call ClipboardNotify.Initialzie. They must switch in the same step, or the build breaks. I'm also fixing the other misspellings in the core manager: _pushedKeyTetx, OnRequestedShowAbountForm, ShowAbountForm, oparateItemForNoResult and UnregsterChannel. Some of these are defined in other files. The tray icon's RequestedShowAbountForm event and Startup's channel method have to be renamed where they are declared. Beyond a clean build, it is worth checking that the popup still becomes transparent and topmost, and that the About form still opens from both the tray icon and the search form.